In the post-label script for the posting feature, the field that holds the found posting object is called `mg`. Every setup method takes a parameter named `a`, so the code is hard to read. The fields and parameters should get descriptive names that say what they hold. Runtime behaviour should stay exactly the same.

Right now `Start` looks up "OjectDang_tin" with `GameObject.Find`, stores it in a private field called `mg`, and pulls the `dangtin_cirp` component from it into `tong_dtin`. The setters `setup_noidungtin`, `setup_id`, `setup_ten`, `sttx` and `setup_fullname` all take a single string named `a`. They write it to `noidung.text`, `id`, `Ten.text` and `fullname`, except `sttx`, which has an empty body. None of these names say what the value is, so I rename the field after the object it holds, `oject_dangtin`, and give each parameter a name that matches its use (`text`, `idname`, `stt`, `full_name`).

This is only a rename, so I don't change logic. I leave `sttx` empty and keep the lookup string as it is. `mg` is private, so nothing outside this class can reference it. Parameter names don't affect callers that pass arguments by position. A caller using named arguments such as `a:` would break, though, so that probably needs a quick search. I also keep the public method names and the serialized fields unchanged so that inspector links and other scripts keep working. No new test is needed beyond confirming that the labels still fill in and the reply button still fires.